The test scene builders for level 06 fall short of what the new level 06/06b tests need. A test cannot get hold of the forest intro event that the builder creates. The builder names the level with a literal string instead of the name the game itself uses, so the two can drift apart. The ending builder leaves out the level's subtitle/localization setup that the real scene has. Level 06b's forest lamps also have no builder. Tests need scenes that match the shipped level closely enough to exercise the intro, the ending and the lamp chain.

Right now Level06 builds the rig through Levels34Scene.Level with the literal "Level06" and the two level-4 items. It then makes the "Event Forest Intro" object and the hub teleport destination. It keeps the intro in a local and returns only the rig. A test that wants to drive or inspect the forest intro would have to look it up by name again. I'll hand it back through an out parameter, so the return type stays PlayerRig and existing reads of the rig stay the same. Callers do have to pass the out argument now, so every call site of Level06 needs updating. For the level name I'll use LevelNameConverter.Level06Name, so tests follow whatever the game treats as level 06 and don't keep their own copy of the string.

Ending creates the Level06Event_End zone with its fade settings. The real level probably has a localization setter for its subtitles, and the end event likely depends on it. So Ending will first add a LocalizationLevelSetter with its "level" field set to Levels.Level06. That is reasonable, because any test using the ending also wants the level's subtitles. A test that builds two endings would add two setters, which I'll keep in mind but accept.

For 06b I'll add a generic ForestLight<T>. It makes an inactive trigger zone through EarlyLevelsScene.Zone, the same way the other builders do, so fields can be set before activation. It adds a disabled Light and an AudioSource with a named one-second clip. Making it generic lets one builder serve chain lights and other light scripts. Tests should check that lamps start unlit and silent, and only light up and hum when the chain reaches them.